Muting and unmuting sound effects misbehaves around location ambience. The world map's ambience keeps playing when sound effects are muted, and unmuting on the world map never brings it back. The Guildian Ruins ambience, once started, keeps playing after moving to any other location. Entering a new location while sound effects are muted starts that location's sounds anyway. Unmuting music also raises the playlist volume even when no track should be playing. Mute settings should be respected everywhere, and only the current location's ambience should ever be heard.

The sound effects mute toggle has two halves. When muting, it calls MasterAudio.MuteBus for each location bus except WorldMap (Forge, GuildianRuins, Zone and the others) plus "Static". When unmuting, it switches on activeSoundGroup, unmutes only that group's bus, then unmutes "Static". The WorldMap bus is in neither half. Muting on the world map therefore leaves its ambience running, and unmuting there restores nothing for that group. I'll add "WorldMap" to the mute list and a SoundGroup.WorldMap case that calls UnmuteBus("WorldMap", true), matching the other groups.

The activation routine has a similar gap. Each case unmutes its own bus and mutes the rest, but no case mutes "GuildianRuins". The existing comment even says that bus is unmuted in its own case and that nobody else mutes it. So after a visit to the ruins, that ambience stacks on top of whatever comes next. I'll add MuteBus("GuildianRuins") to City, Vault, Forge, CardCastle, Zone and WorldMap, and rewrite the comment to say the bus is muted by every other group. I considered muting every bus up front and then unmuting the target. That is less code, but it briefly mutes the bus being activated and changes the pattern every other case follows. Adding the one missing line per case is easier to review.

The third problem is that activation ignores the sound effects mute state. If effects are muted and the player moves to a new location, the switch unmutes the new bus regardless. After the switch I'll check SoundEffectsMuted and, if it is set, call DeactivateSoundGroup(soundGroup) to silence the group I just brought up. I still need to confirm that DeactivateSoundGroup mutes exactly that group's bus and has no side effects, such as clearing activeSoundGroup, that would fight the assignment that follows. activeSoundGroup must still be updated while muted, so that a later unmute restores the right bus. Keeping the assignment after the check does that. Skipping the switch entirely when muted would be an alternative. I prefer running it, because it still mutes the other buses, which keeps every non-active bus muted no matter what state we came from.

In the music unmute branch, the code always calls FadePlaylistToVolume(1, 0.01f) before PlayMusicTrack. The comment says PlayMusicTrack does nothing when musicTrackStack is empty. Fading the playlist back up in that case probably lets whatever the playlist controller holds become audible, even though nothing should be playing. I'll guard the fade with musicTrackStack.Count > 0. PlayMusicTrack can still be called unconditionally, since it already handles the empty case.

Edge cases to check: activating the same group that is already active while muted, which should stay silent. Unmuting effects when activeSoundGroup has a value with no switch case, which leaves everything but "Static" muted, as today. Unmuting music with an empty stack, which should leave the playlist volume where muting put it.

A test should pin down several things. While effects are muted, activating any group leaves every location bus muted. Unmuting afterwards unmutes only the most recently activated group, WorldMap included. Moving from GuildianRuins to any other group mutes the GuildianRuins bus. Unmuting music with an empty musicTrackStack does not fade the playlist up, and with a non-empty stack it does.